Three behaviours in the game are wrong, and the script tests are too loose to catch them. The touch-controlled camera should stop at its left or right limit, but when the level starts with the camera turned far enough that a limit lies past 360 degrees it keeps turning. The colour zoom slider's thumb should slide up and down with the pointer, but it jumps sideways. Camsize should give one world unit per screen pixel, but it sizes from the screen width. The tests should fail on each of these and pin the exact expected behaviour.

TouchController's Update compares the raw eulerAngles.y against Clamp(initialRot + 90), Clamp(initialRot + 180) and Clamp(initialRot + LeftMostValue). Once one of those sums passes 360 it wraps to a small number, the interval turns inside out, and the "between" tests that set right or left to false never hold. So the camera swipes past its limit. My fix measures yaw from initialRot and wraps it into 0 to 360, so the bounds are plain 90, 180 and LeftMostValue and never wrap. A theory test turns the level's camera by a start angle by moving mainAim and calling LookAt. It uses 100 with a large negative swipe and 200 with a large positive one; at 200, initialRot + 180 already wraps. Three swipes should reach the limit, and a fourth must leave the yaw exactly where it was.

ColorScript takes minY and maxY from the background's x edges, and moveThumb writes the clamped y into x and the old x into y. The test checked only a range of 10 to 50, the output text, and that a second drag raised the value, so none of this showed. With min and max taken from the y edges, less the thumb's height, the thumb can rise 96 − 34 pixels. A drag to 20 should give exactly 50 × 37/62. The thumb's x should stay at 1.25, and a drag far past the top should clamp to 50. The stray "show" step can go.

Camsize sets orthographicSize to Screen.width/2. The old test expected 640, probably half of a 1280-wide host screen. With height/2 the expectation becomes 400. The other screen tests and the host's array filling for BuyPrices change alongside, but this file only needs these three tests.